The message data code for WeiXin chats and phone calls uses throwaway local names that hide what a value holds. "info2" is the new per-girl record created when a girl is seen for the first time. "wei" is used for a phone affair entry, though it reads like WeiXin. Anyone reading or changing the code has to trace each assignment to tell these apart. The locals should have names that say what they hold, and the behaviour should not change at all. This is part of a wider naming cleanup.

In the WeiXin path and the phone path, a girl seen for the first time gets a fresh YJDataMessageInfo. The code sets its girlID, gives it a new list holding the current entry, appends it to weiXinList or phoneList, and then tells the UI girl list to add her. That record is called "info2", right next to "info", which is the conversation or call itself. So the two read as versions of the same thing rather than a container and its item. In the phone path, the loop over affairList builds a YJDataMessagePhone named "wei". Since "wei" is short for WeiXin, a reader is led to expect the wrong type.

I'm renaming "info2" to "girlInfo" in both places, because it is the per-girl record, and "wei" to "phone", which matches its type and the info.phone list it goes into. I'm keeping "info" as it is. It already reads as the single entry, and renaming it would spread the edit across much more of each method for no gain. Each local is declared and used only inside its own block, so the renames can't collide with anything. The loop indices i and j stay untouched.

This is purely a naming change. Field assignments, list adds, and the AddWeiXinGirl and AddPhoneGirl calls keep the same order and arguments. A test should check that a new girl still gets exactly one record, holding the one entry, and that affair fields such as eventID, stroyID and state are copied unchanged. Other files in the same cleanup get similar local renames.